When a splash effect is triggered again while an earlier one is still animating, the running animation can switch to whatever splash object and renderer the component holds now. Each splash run should keep animating the object it started with, for both splash variants.

CorShibuki1 and CorShibuki2 work straight on the fields ef_shibuki1, shibuki1Rend, ef_shibuki2 and shibuki2Rend. They reset the texture offset, enable the renderer and then, probably across several frames, step the offset. If a field is reassigned between yields, say by a new trigger creating a fresh splash, the coroutine ends up touching the new object and leaves the old one half-done. That likely needs a check of the code that sets these fields.

The smallest fix is to take local copies of the GameObject and Renderer at the top of each coroutine, with the same names as the fields. The rest of the body then uses the locals without any edits. I could pass the objects in as parameters, but the coroutines start by string name, which allows at most one argument, so I'd have to change those call sites too. The locals still hold a reference if the object is destroyed, and Unity's null check treats a destroyed object as null. A test should fire each splash twice in quick succession and check that every instance finishes its own animation.